In ShenXueUI, the code that shows the AI's and the player's rank (duanwei) names reaches the label text through a doubled `transform.transform` chain. It works, but it reads like a typo and confuses anyone maintaining it. The label lookup should read cleanly and behave exactly as it does now.

When ShenXueUI fills in the rank display, it loads the rank sprite from `duanWeiData.iconPath + "_pd"` into `AI_duanweiIcon` and into `player_duanweiIcon`. It then writes `duanWeiData.name` into the child `Text`, which it finds through `transform.transform.GetComponentInChildren<Text>()`. In Unity, a Transform's `transform` property returns that same Transform, so the second hop does nothing. The lookup is correct. It is only noise, and it makes a reader wonder whether some other object was meant.

I'm removing the extra `.transform` in both places and leaving everything else alone: the null checks on `duanWeiData`, the sprite loading, and the player lookup through `GetDuanWeiData(PlayerMgr.player_Self.duanWeiType)`. I considered caching the `Text` components or calling `GetComponentInChildren` on the Image directly. Caching would change when the lookup happens, which is more than this cleanup needs. Behaviour should stay the same, so a check only needs to confirm that both rank labels still show the right names.